In the skateboard deck builder, the wheels colour button does not toggle its colour picker. A second click should hide the picker that the first click opened. Players need to be able to close the picker the same way they opened it.

In the player setup, wheelsColorButton and trucksColorButton are UIButtonSelectable. Each one gets an EventManager of type EnableOrDisableObject, aimed at its picker, so the picker is shown while the button is selected. The buttons still belong to a selectableButtonRoot group, though. That probably means a click on a button that is already selected leaves it selected instead of letting it go, so the picker never hides. My fix is to clear selectableButtonRoot for these two buttons so each one toggles on its own. The other option would be to special-case the grouping logic, which is broader. Because the buttons no longer belong to a group, I also need to wire the minMaxPanel explicitly: its panelButtonsEditor list, its current panel and its icon transform.

The test starts from the deck order and closes the BuyOptions popup first, since it would otherwise cover the button. It then clicks wheelsColorButton and asserts wheelsColorPicker is active, and clicks it again and asserts the picker is inactive.